Several source files carry using directives that nothing in them references, such as TALTELIO.Attributes, TALTELIO.Settings, TALTELIO.View.UC and a Field alias. These add noise, trigger unused-import warnings and hide the real dependencies. The imports should be cleaned up without changing behaviour.

The file around the invoice code imports TALTELIO.Attributes, TALTELIO.Settings and TALTELIO.View.UC. It also declares an alias that maps Field to TALTELIO.Models.Field. As far as I can tell, none of these are used in the file. They are probably left over from earlier code. I plan to drop only those four directives. The DevExpress, Models, View and Extentions imports stay, as do the other type aliases (Application, Binding, Button, Label, TextBox). Those aliases settle clashes between WinForms and other namespaces, so they are still needed. The Field alias is the one I want to verify closely. If Field is still used anywhere, removing the alias would either fail to compile or silently bind Field to a different type.

The same cleanup runs across other files. In one of them a method called GetBeforD was called without qualification, and a namespace import such as TALTELIO.Helper cannot bring a method into scope. When that import goes, the call is qualified as UTILS.GetBeforD. So for each removed namespace I have to check for extension methods or static helpers that were picked up implicitly. The check that matters is a clean build with no new errors. Behaviour should stay exactly the same.